When a new signal analyzer or attenuator dongle is plugged in ahead of the one already selected, the selection jumps to a different device. Signal generators already stay put. Analyzers and attenuators should do the same, keeping the same serial selected so the user's device and settings don't change under them.

When the device lists are rebuilt, the loops over TSADongle and ATTDongle add each serial to cboTSA_SN or cboATT_SN truncated with Substring(0, 10). They then compare Last_TSA_SN or Last_ATT_SN against the full Serial_Number to find index_of_last_tsa_sn or index_of_last_att_sn. The remembered value probably comes from the combo text, so it holds the ten-character form. It then never equals a full serial, the index isn't updated, and the selection lands on whatever sits at the fallback position. Once another dongle sorts ahead of the selected one, that is the wrong device.

The smallest fix is to compare against the same truncated form that goes into the combo, mirroring the generator path that already behaves. An edge case is two serials sharing the first ten characters, which would already be indistinguishable in the list. I'll extend the device-list test to plug in a second analyzer ahead of the selected one and assert cboTSA_SN still reads TA41800000.